The output-skew config panel, which gives phase-delay editors only to outputs on the first divider, filters with the divider alias `DIV0`. The enum aliases for the first divider are being retired in favour of the real member name. The panel should keep listing exactly the same outputs.

Today the output-skew control rebuilds `Helpers` by walking `Design.Meta.Assigned_Outputs()`. It adds one `Si55xxPhaseDelayDividerControl` for each output whose `Divider` equals `Si55xxOutputDividerID.DIV0`. In the enum, `DIV0` and `First` are only aliases of `Q_Div`, there for the names the output views use. Those aliases are going away in the data enum. Once they are gone, this reference no longer compiles.

The fix is to compare against `Q_Div` directly. Since `DIV0` equals `Q_Div`, the filter picks out the same set. I could keep the alias alive instead, but the other callers, such as the dynamic-entry code in the outputs divider list, are moving to `Q_Div` too, and two names for one value invite confusion. The comment mentions DIV0 as a divider name, so I probably leave it. A test should check that only Q_Div-assigned outputs get an editor.